Money amounts read back from the budget tables lose their cents. A whole loan amount comes back as "300", while amounts with cents such as "363.64" keep them. Amounts should consistently carry two decimal places, e.g. "300.00", everywhere they surface (loan queries, plan adjustments, final-account details, adjustment messages), so figures read uniformly.

Right now BudgetLoanDao.QueryLoanMoney("660101", 900, 3) yields "300", and the same happens elsewhere. The plan-adjust strings show "100∝10", the final-account calc detail cast via (decimal)r["M3PreMoney"] prints "1000", and the simulate-adjust error shows "1000-363.64". The values are decimals whose scale is probably not preserved when stored or read, so their default string form drops trailing zeros. I would rather fix this where the amounts are stored or read, so each decimal keeps a scale of 2. Adding a "0.00" format at every call site would probably miss some of the many places that join amounts into strings.

This is a behaviour change that other tests pin, so the loan, FR-plan adjust, final-account and simulate-adjust expectations all need updating to the two-decimal form. The totals column in FindFRPlanAdjust ("110", "100") keeps its current form, so it probably comes from a different path. Tests should assert whole amounts render as "300.00" while nonzero cents like "363.64" stay unchanged.